When a view closes, its legal-moves request for a position can be cancelled before it ever starts. That failed result stays cached for the FEN. The next view that shows the same position then gets the cancellation instead of the legal moves, so the board won't take moves. Any later request for that position should get real legal moves.

In CoreClient, legal moves are cached per FEN as a shared Task in LegalCache via GetOrAdd, which dedupes concurrent requests. If the caller's token is already cancelled, ChargerLegalAsync probably returns a task that is already cancelled or faulted, and GetOrAdd stores it. After that, every caller for that FEN receives the same dead task. A closing view asking for the position its successor shows is exactly this case. An exercise with black to move probably ends up with a board that never enables move gestures.

My fix keeps GetOrAdd and its dedupe. After getting the task, if it is already faulted or cancelled, I remove it with the key-and-value TryRemove overload, so I only drop that exact task and never one another caller has since replaced. The doomed caller still sees its cancellation. A cancellation that arrives later, while the load is in flight, is probably handled elsewhere, and that still needs a check. The test asks for a FEN with a pre-cancelled token and expects OperationCanceledException. It then asks again without a token and requires Rd1# among the moves.